Several test classes each carry their own private copy of the same helpers. One reads the ECR paper file's current length. Another returns the text printed after a given offset. A third builds a dialog answer that picks a row in the dialog's list box. The copies have drifted: one decodes with a StreamReader, one clamps the offset, one slices raw UTF-8 bytes. Tests should share one version of each helper through the common UI test utilities, so every test reads printed paper the same way and selects list rows the same way.

In this test class, `Printed` records the paper length before running an action. It then reads the whole paper file and decodes from that offset as UTF-8. A private static `Row(index)` returns an `Action<Form>` that sets `SelectedIndex` on the first `ListBox` found through `Ui.All`. The function-tab tests for function 17, 28 and 36 pass these `Row` answers into `Function`. Another test class has an identical `Row` plus its own `PaperLength` and a `NewPaper` that seeks with a `FileStream`. A third has `PaperLength` and a `PaperSince` that clamps the position with `Math.Min`. Keeping three near-copies in sync is the real problem.

I'll add public `PaperLength`, `PaperSince` and `Row` to `Ui`, next to `All` and `Answer`, since every UI test already depends on that class. Here `Printed` stays as a thin local wrapper over the two paper helpers, because its callers read well as they are. The `Row` calls inside the `answers` arrays and `Function` argument lists become `Ui.Row`. The `Keep` answer stays local, because only this class uses it. In the other classes, the private helpers go away and their calls switch to the `Ui` versions.

One edge case needs a look. The shared `PaperSince` uses the same unclamped slicing this class already uses, not the `Math.Min` form from the batch/file-drop class. If the paper file were shorter than the recorded position, `GetString` would throw. I still need to check whether any test can truncate the paper between the two reads. The `NewPaper` callers also move from stream decoding to byte decoding, so their Turkish-character assertions ("TEŞEKKÜR EDERİZ") should be rerun. The existing tests are the check: the same printed text and the same dialog counts must still be asserted after the move.